Skill IDs built from the current time when a skill is looked up by name are unreliable. The date and time parts have no zero padding, so different moments can yield the same digits, and the numbers do not sort in time order. Two lookups within the same millisecond also get the same ID. On machines with a non-English locale, the ShopsProbability value from the skill data can be misread. IDs should be distinct, time-ordered and locale-independent, and probabilities should parse the same everywhere.

Right now the ID is built by concatenating DateTime.Now.Year's last two digits with Month, Day, Hour, Minute, Second and Millisecond, each via plain ToString(), and then calling long.Parse on the result. Nothing is zero-padded, so January 12 and November 2 can produce the same digits, and the result is not ordered in time. The code also reads DateTime.Now separately for each part, so the parts can straddle a tick boundary. Two lookups in the same millisecond collide outright. Separately, float.Parse on the ShopsProbability text uses the current culture, so a value like "0.5" can fail or be misread where the decimal separator is a comma.

I'll format the timestamp once with the fixed-width pattern "yyMMddHHmmssfff" under CultureInfo.InvariantCulture. That gives 15 digits, which fit in a long, and orders correctly. Padding alone doesn't stop same-millisecond duplicates, so I'll keep a static _lastSkillId and bump to last+1 whenever the new value isn't greater. This also covers the clock stepping backwards. It isn't thread-safe, but this is probably only called from the main thread. long.Parse and float.Parse both get InvariantCulture. The int.Parse on Level is left as it is. A test should call the lookup repeatedly in a tight loop and assert that the IDs strictly increase, and it should parse a ShopsProbability of "0.5" under a comma-decimal culture.